A collector station whose recipe yields more than one item per pick should add the full recipe amount to its output each time, not a fixed single item. The analytics event for each pick should report that same amount, so that counts in the game and in reporting agree.

The station tests in this class build stations by hand: an item from MakeItem, a StationRecipe with Result and Duration, one output Cell and a Progress entry. I suspect the collector's pick ignores the ingredient Amount and puts in a single item, though I still need to confirm that in Collector itself. The new scene-level production test expects a Plastic collector with amount 2 to hold 10 after 55 time units. That is five picks of two each, so each pick must add the amount. The fix belongs in the collector's pick logic, so the recipe stays the single source of the per-pick yield.

The unit test should fix the numbers. Plastic has a stack size of 20, the amount is 2 and the duration is 10. Execute(25) finishes two picks, leaving a partial remainder, so Output[0] holds 4. The first analytics event's "quantity2" field should read "2", which shows the per-pick amount is reported rather than a single item. Stack-size clamping still has to hold, and OutputStopsAtStackSize probably keeps covering it.